In the GeoLocation code, two spots hold a result in a local variable only to return it on the next line: the LatitudeLongitude built from the geocoding JSON, and an address component's long_name string. It's needless noise; return the values directly, with no change in behaviour.

When the JSON has results, the coordinate lookup builds a LatitudeLongitude from json["results"][0]["geometry"]["location"] lat and lng, stores it in ll, and returns ll. The address-component loop, when strItemType equals strItem, copies long_name into strReturn and returns that. Neither local is used again, so both exist only to be returned. Returning the object initializer and the ToString() result directly reads more plainly. It is a pure tidy-up with no fix behind it.

Behaviour stays the same. Evaluation order doesn't change. An exception from ToObject<double>() or an index out of range still happens inside the same try, so the catch handles it as before. The surrounding null return and the i++ loop step are untouched, and nothing else needs changing. Existing tests, if any, should still pass: correct lat and lng for a valid response, and the long_name for a matching component type.